In the test base class, a new run, whether at the start of a test or after a restart, only resets static fields. Game objects left over from the earlier run stay alive and can leak into the next one, so a restarted game is not like a fresh process. Tests also have no simple way to read what the game logs. Make a new run start clean, and let tests capture the log.

Today the constructor and Restart each repeat the same three steps: reset statics in the Engine assembly, reset statics in the Boot assembly, and point Engine.Log at TextWriter.Null. Restart calls Engine.Quit first, but nothing destroys the GameObjects the previous run made. Whether Quit already clears Engine.AllObjects still needs a look. If it does not, a restarted scene can still find the old objects by name or by type. I'll pull the three steps into one helper for a new run. It destroys every object in Engine.AllObjects first, then resets the statics. The order matters because the reset probably clears the registry of objects. I walk AllObjects while destroying. If Destroy takes an object out of that collection right away, changing it during the loop would throw, so I need to check whether destruction is deferred or take a copy first. In the constructor this does no harm, because there should be nothing to destroy there.

New service tests want to assert on log output. Since each new run sets Engine.Log back to TextWriter.Null, I'll add a CaptureLog helper. It swaps in a StringWriter and returns it, and it has to be called after Start or Restart, or the reset will drop it. A test should pin down two things. After Restart, no object from the earlier run can still be found. And text logged after CaptureLog shows up in the returned writer.